The core domain's company service works with companies and users through domain interfaces, but the client's Empresa model cannot be passed to or returned from it. The architecture namespace it imports has also been renamed, so Empresa no longer compiles. Empresa should satisfy the domain's company contract and build against the current architecture namespace.

Empresa currently derives from LgIdEntity, which it pulls from Lg.Arquitetura.Model. That namespace is now Selsalio.Arquitetura.Model, which holds BaseEntity, LgEntity and LgIdEntity, so the using directive has to follow. The other reason for this change is that the core domain describes a company through an interface whose base is IEntidadeBase. IServicoEmpresa.ObterPorNomeComPaginacao returns IEnumerable<IEmpresa> and takes an IUsuario, so any implementation in the client code has to be able to hand back Empresa instances as IEmpresa.

I am writing the interface out by its fully qualified name rather than adding a using for the Interfaces namespace. That matches how Usuario is handled and keeps domain names from colliding with LgModel. Usuario needed a NotMapped Id that maps to IdPessoa. Empresa probably needs nothing like that, because LgIdEntity already supplies Id, assuming IEntidadeBase only asks for an int Id. I still need to confirm that. A test should check that Empresa can be assigned to IEmpresa and that Id reads back the stored key.